OCAN XML records need to be numbered across the import run and written into every staging table their fields name, the way DAD and SDS records already are. The DAD/SDS importer keeps that numbering-and-per-table logic to itself, so the new OCAN import cannot reuse it.

Today the DAD/SDS importer picks SDS or DAD from the institution number and bumps the RecordIDs counter for that type. It then loops over the distinct table names of the layout's fields. For each table it generates SQL with the record ID and rewrites the DAD table number to the type's number. It calls Insert with an @RecordID parameter. OCAN's staging tables also do not number their own rows, so an OCAN importer needs the same loop. The only difference is how a target table is chosen. Copying the loop would duplicate it, so I am moving it into the shared base as an Insert overload taking the layout, the record ID and a Func that maps a named table to its target. Here the Func becomes the DAD-to-type replacement, and the SqlClient using goes away.

The shared loop considers only fields whose CIHIID is non-empty when collecting tables. For DAD/SDS this is a change: a table named only by fields without a CIHIID would no longer get a row. I still need to check that the DAD/SDS layouts have no such table. The counter stays per type, starting at 1. Tests should pin down that DAD and SDS still land in their own numbered tables with consecutive @RecordID values. They should also show OCAN records numbered across the run, with each record inserted into every table its fields name.